The camera state scripts are cluttered with redundant casts, such as casting an array's Length (already an int) to int inside a checked expression. The same noise runs through other scripts. We want it cleaned up so the code reads plainly and is easier to maintain, with no change in behaviour.

In CameraStateBase, both Start and OnDisable find every CameraStateMachine with FindObjectsOfType. They store the array length through checked((int)objArray.Length) and then loop to register or unregister stateName on each machine. Length on an array is already an int, so the cast does nothing and only makes the reader stop and wonder why it is there. The wider cleanup strips the same kind of noise elsewhere, including ((Array)x).Length, (UnityEngine.Object) casts on Destroy arguments, and (float) casts on literals.

I'm only removing the (int) cast and keeping the surrounding checked(...). Taking out checked as well would be a wider stylistic change than this pass calls for. Because the expression keeps the same type and value, the loop bounds and the register/unregister calls behave the same. No new test is needed beyond making sure the project still compiles and camera states still register on Start and unregister on OnDisable.